In this method, the local `ErrorHandler` instances go by misleading or inconsistent names: one is `daoException` and two are `ex`, so they read like exception objects. Give all three one consistent, descriptive name so the code is easier to read, with behaviour unchanged.

This method creates a fresh `ErrorHandler` in three places. One is when `qbaseController` is null, where it records a fatal "Database is not open." error. One is when `setQModel` fails, with a fatal "Setting Qmodel did not succeed". One is when `getConnectionPoints(201, 202, ...)` fails, where it adds the warning "Connection ports are not available". The variables are called `daoException` and `ex`, names that suggest an exception when the object is really an error collector. That makes a reader look for a throw that never comes. I rename each one to `errorHandler`. Each lives in its own block, so using the same name three times causes no clash.

This is a rename only. The messages, the fatal-versus-warning split, the port numbers and the return of `connectionPointArray` all stay the same. Nothing outside these blocks can refer to these locals, so no other code needs to change. A test would only have to confirm the same errors and warning are still recorded under the same conditions. Existing coverage probably already does that.